Callers of EventManager must always pass an owner object to Listen and StopListen, even when they have nothing meaningful to give. Listeners without an owner should be registrable and removable without passing an owner, and owner-specific removal should leave other owners' listeners untouched.

Right now Listen takes an eventName, an EventHandler and an owner, and stores them together as an EventInformation in eventManagerDic under the event name. StopListen takes the event name and an owner, and looks up the list of listeners for that name. Both signatures require the owner, so a caller with no natural owner has to pass something by hand. The simplest fix is to default owner to null in both methods. That keeps every existing call site compiling and behaving as before, and it avoids adding overloads that would do the same thing.

The behaviour I want pinned down is this: a listener registered without an owner is stored with a null owner. StopListen with no owner should remove only those null-owned listeners, and StopListen with a specific owner should remove only that owner's listeners. I still need to check that the comparison inside StopListen handles a null owner properly. It must not throw, and it must not match every entry.

A test should register listeners under two owners and one with no owner, then dispatch and check they run in registration order. It should then stop each group in turn and check that only the expected handlers still fire.